The hour- and minute-based members of ScheduleIntervalEnum are being renamed elsewhere in the project to an underscore-separated naming style. The schedule control's interval dropdown still refers to the old member names, so it no longer builds against the updated enumeration. The control needs to point at the renamed members. For users, nothing should change: the dropdown must offer the same eight recurring intervals, from every 12 hours down to every 10 minutes, with the same captions and in the same order. Choosing one must still select the matching schedule interval.

When the schedule control initialises, it fills cboInterval with ComboItem entries. The first group covers weekdays, Monthly and Custom. The second group covers the recurring intervals, from Every12Hours through Every10Minutes, each paired with a caption such as "Every 12 Hours". Once the enumeration's members take the underscored form, those eight references no longer resolve. The weekday, Monthly and Custom entries keep their names, so only the recurring block has to follow.

My plan is to swap each reference to the matching underscored member and leave everything else alone. The captions stay as literal strings, and I keep the insertion order, so positions in the list do not shift. The comment below this block says the controls start hidden to match "<Not Scheduled>", which suggests the code relies on a selected index. That is another reason not to reorder anything. I could instead derive the captions from the member names by turning underscores into spaces, but that would tie the text users see to identifier spelling. Keeping explicit captions is simpler and changes nothing they see.

The rename only holds if the underlying numeric values of the enumeration stay the same. I need to check how a chosen interval is stored. If it is saved as a number, existing schedules still map to the right items. If it is saved or parsed by member name anywhere, older stored values would no longer match, and those places need a look. Any other code in the project that names these members, such as the code that turns an interval into an actual run time, also has to move to the new names. A test should check three things: the dropdown lists the same captions in the same order, each recurring caption maps to the matching renamed member, and a schedule saved with an hourly or minute interval reloads with the same item selected.